The AI logic in BikeControl is hard to follow because many locals have vague or misleading names: generic "obj" and "col" variables, an unclear "tneValue", "gObj"/"temp"/"iObj" in the rival detection loop, "rj" for a rival bike, "outPosition" for what is really our own predicted position, and the abbreviation "PTCT". Anyone tuning steering, overtaking or braking has to decode these first. Please give these locals names that say what they hold and drop a redundant cast, so the file reads clearly. AI behaviour must not change at all.

The code in question is BikeControl's setup, steering, side-space checks, rival detection, threat prediction, forward braking and wall avoidance. It works, but its locals are hard to read. In setup, the result of GameObject.Find("GameManager") sits in "obj", and the array from GetComponentsInChildren<Collider>() sits in "col". The steering branch computes RelativeWaypointPositionNew.x divided by its magnitude into "tneValue", which is really the steer value RGKSteerFirst is lerped toward. The rival scan uses "gObj", "temp", "obj" and "iObj". The braking code calls the rival BikeControl "rj". The threat code passes "outPosition" by ref to ComputeNearestApproachPositions, but it receives our own position at the moment of threat, next to "hisPositionOnThreatMoment". The wall check stores its prediction in "PTCT".

Nothing is broken at runtime. The need is readability: anyone debugging the braking or steering behaviour has to rebuild what each local means. A pure rename is the lowest-risk fix. I want names that match the domain words the code already uses: gameManagerObject, colliders, steerTarget, parent (for the GetParent result), detected and detectedCol, detectedAi, rival, ourPosition, and PredictedCollisionTime to pair with PredictedCollisionTimeOld.

I could pull the repeated "GetParent then GetComponent<BikeControl>" pattern into a helper, or turn the OverlapSphere loop into a LINQ query. I won't. Either would change structure and could add allocations in per-frame code, and the task is to make the existing flow readable without touching behaviour. I'll also keep the Chinese comments and the odd "hasspace" and "DedectionRadius" names. Those are fields or shared names that may be used elsewhere in the project, and this pass sticks to method-local identifiers.

There are a few edge cases. The name "parent" appears in several separate scopes: the left and right nav blocks, the detection loop and the forward check. Each has its own block, so nothing collides, but I need to confirm no enclosing scope already declares a "parent". The same goes for "rival": the threat code has a loop variable called rival, so the new local in the forward-braking block must not sit inside that scope, or C# will reject it. PredictedCollisionTime is PascalCase, like the field PredictedCollisionTimeOld. I still need to check whether a member with exactly that name exists, because a local would quietly shadow it. I also want to drop the (float) cast around this.Speed / 150 in the ForwardSensorSpeedCurve.Evaluate call. That is only safe if Speed converts implicitly to float, which it probably does given how it's compared elsewhere. The cast wraps the whole division, so an integer Speed would already be divided as integers. But if it were a double, removing the cast would stop this compiling, so I'll check Speed's declaration before relying on it.

Nothing outside these methods should need to change. Every renamed identifier is local, and each method keeps its signature. The ref arguments to ComputeNearestApproachPositions keep their order, so only the caller's variable name changes.

There are probably no unit tests for this MonoBehaviour. The check is that the project compiles cleanly, with no shadowing warnings and no duplicate-local errors, and that an AI race plays the same as before. To pin it down, I'd compare ForwardSensorDistance for a few speeds before and after the cast removal, check that ThreatRivals holds the same bikes for a given OverlapSphere result, and check that RGKSteerFirst still resets to zero when the steer target changes sign.